Throughout the packet code, calls into the armor utility helpers use short, meaningless names such as Ez, yn, yg, yC, EA, EB, EK, yy and ER, and the shared empty byte array is called just r. Each of these only forwards to a helper that already has a clear name, so every helper can be reached two ways and readers must look up what each call means. I want the packet code to read plainly, with each call naming what it does (is this RSA, which algorithm name, which curve OID), and with one name per helper so the duplicates can go away.

In this file the public-key encrypted session key packet and the public key packet both depend on a set of ArmorUtil calls. Ez(MarkIdle()) or Ez(publicKeyAlgorithm) picks the RSA branch in decryption, encryption, serialization, parsing and the dump text. yn turns an algorithm number into the name used in the "Unsupport public-key algorithms: " messages and in the dump. yg and yy give symmetric and curve names. EA and EB convert between a curve id and its OID. EK gives the symmetric key size in bits that the ECDH key-encryption key is cut to, divided by 8. yC gives the hash name for the KDF. ER(113) supplies the message for the empty-first-value error. ArmorConstants.r fills the second value when RSA produces only one.

In ArmorUtil these short names are one-line forwarders: Ez returns IsRsaAlgorithm, yn returns GetPublicKeyAlgorithmName, EA returns GetEccAlgorithmOid, and so on. Some helpers even have a third spelling, such as FormatNumber and FormatCode. Nothing breaks at run time. The problem is that the same operation has several names, and the short ones tell a reader nothing. That matters most in branches like the RSA test, where misreading Ez hides which algorithm path a packet takes.

The fix I want is to call the descriptive helpers directly and then delete the forwarders, rather than renaming the forwarders or adding yet another layer. Keeping the aliases "for compatibility" would leave the two-name problem in place. The descriptive helpers already exist and the aliases add no logic, so every substitution keeps behaviour identical: the same algorithm test, the same strings, the same OID bytes and the same key size. I am leaving the remaining short aliases in ArmorUtil alone for now, such as m, Es, j, n, Ey and EC, and also the unrelated short call ArmorUtil.L used for hex dumps. I will only remove the ones whose callers I move over.

For the empty array, I rename ArmorConstants.r to EmptyBytes. The call that clears the RSA second value still passes length 0, so this is only a name change. The signature packet's issuer-key-ID and revocation-fingerprint getters also return this constant, and the hash finishing call in the S2K code passes it, so they must use the new name in the same step.

Deleting the forwarders means every caller across the project has to move with them, or the build fails. That covers this file, the signature packet (yC and ER), the S2K header reader (ER(105)), and probably more places that use yo, yw, El, EX, Ep, ET, yf, yq, yU, Em or En. I still need to search for each removed name, including FormatCode, FormatNumber, GetCompressionAlgorithmName, GetHashAlgorithmId, GetPublicKeyAlgorithmId and GetCurveHashSize, and switch each caller to its target.

Since behaviour should not change, the tests should confirm equivalence at the boundaries these calls touch. An RSA session key packet should still write and read a single MPI and leave the second value empty. An empty first value should still raise error 113 with the same message. An unsupported algorithm should still raise 109 with the algorithm name appended. An ECDH key should give the same OID bytes on write and the same curve id on read. The derived KEK should keep the same length for a given symmetric algorithm. The dump text should also keep the same algorithm and curve names.